In the Wrapped player header, the clan tag next to the player's level is shown with an opening bracket but no closing one, so a player in a clan sees something like "[MyClan". The tag should appear properly enclosed, as "[MyClan]", so the header looks finished and reads clearly.

The header builds a `tags` list for the player: a level entry when `w.Player.Level` is above zero, and a clan entry when `w.Player.Clan` has a non-empty `Name`. The clan entry is built by concatenating "[" with `clan.Name`, and the closing bracket is simply missing. Those tags are then probably joined and shown under the name when `tags.Count` is above zero. The simplest fix is to append "]" in that same concatenation. Moving the bracketing into whatever joins the tags would be wrong, because the level tag must not be bracketed.

The pattern guard already skips a null clan or an empty name, so no empty "[]" can appear. A name that itself contains brackets would be shown as is, which is acceptable. Nothing else needs to change. A test should check that a player with clan "ABC" gets the tag "[ABC]", and that a player with no clan or an empty clan name gets no clan tag.